The level list in Levels.All jumps from level 7 ("Switch") straight to the Finale. It should be as long as the game's real level list, as the slideshow and the build-index playlists expect. Today that mismatch means a player who has completed everything cannot reliably watch the slideshow run through to the Finale and wrap around.

Right now Levels.All is a plain array initializer: eight hand-built Info entries, Cross through Switch at build indices 1 to 7, then Finale at GameStateManager.LAST_LEVEL. Anything between 8 and LAST_LEVEL - 1 is missing. Code that walks levels by build index, or assumes the array length matches the game's, probably breaks or skips in that gap. I don't want to hand-write dozens of entries, so I'll generate the middle. My plan is to keep the seven named levels, then concatenate Enumerable.Range(8, LAST_LEVEL - 8), then the Finale, and call ToArray. This needs System.Linq and an explicit new[] so the first segment is a real array I can chain Concat on.

Each generated level comes from one helper, keyed by build index. It is named "Level N" and holds a line from (-4,0) to (4,0), a 2×2 "Brick" at -4,0 targeted to 4,0, and Art under the same name. Range's count is LAST_LEVEL - 8, so the last generated index is LAST_LEVEL - 1 and it doesn't collide with Finale. A test should finish the Finale, mark every MadLevel level completed, and let the slideshow run (LAST_LEVEL - 1) × 180 frames. It should then see Finale_target, and after 180 more frames it should wrap to Join_target.